When exporting a door leaf to DXF, the auxiliary-line setting (0 outward, 1 inward, 2 follow background) treats 1 the same as 0. Choosing "inward" therefore draws exactly like "outward". Setting 1 should produce the swapped style, as setting 2 already does, so that the exported drawing matches the chosen option.

Right now WriterDxfleafWard sets leftOutward to true only when cc_leafAuxLineType equals 2, so settings 0 and 1 both give false. The plain open directions pass the negation of the flag and the Back forms pass it unchanged. WriterDxf2Point draws true as dashed, which means setting 1 renders identically to setting 0. The fix is to change the comparison so the flag is false only for 0. Then 1 and 2 both swap dashed and solid. I keep the existing switch and the negation pattern rather than adding a per-value mapping, because only the outward case should differ and a single inequality says that directly. The comment above the flag also has to be rewritten to describe the new truth table.

Edge cases: any value other than 0, 1 or 2 will now count as true where it used to count as false. That is probably acceptable, but the settings source needs a check to see which values can actually occur. A test should pin down that for Right and RightBack, setting 0 gives a dashed plain line and a solid Back line, and that settings 1 and 2 both give the reverse.